The work-ticket and activity permission checks are now scoped by contract rather than by location or activity-category ids. The navigation permission model still asks about work tickets by location, so it does not build against the new contract-based checks. It needs to ask without restricting to any contract, so the calendar entry stays visible for users who can read work tickets anywhere.

In GetNavigationPermissionModelAction, CanShowCalendar is true when user.CanReadWorkTicket(LocationId: null) or user.CanReadActivity() holds. The named argument LocationId no longer matches, because the permission helpers are moving to a contract scope. The time-and-material action already shows this: CanCreateActivity takes contractId, and its comment says null means no restriction to contracts. Passing null was always meant as "any scope", so the fix keeps null and only renames the argument to contractId. That keeps the meaning the same: the calendar shows when the user can read work tickets under some contract, or can read activities.

I keep the named-argument form rather than a positional null, so the call stays readable and a future rename fails loudly. Other callers of CanReadWorkTicket probably need the same update, and I still need to check them. A test should show that a user whose only work-ticket read permission is tied to one contract still gets CanShowCalendar true.